Units with a status effect can lose the glow of its lights for good. When a unit is hidden by visibility and then seen again, the effect's lights stay dark instead of returning to full brightness. Also, when a fade is reversed partway through, the new fade takes the wrong time: a fade that had barely started finishes almost at once. Lights should recover after a reveal, and reversed fades should take time in proportion to the distance left.

The visibility pass computes a factor `num` and, when it is below 1f, multiplies each light's `intensity` by it in place. That only works on frames where `SetFadingValue` has just rewritten the intensity. Outside a fade, nothing resets it, so the factor compounds every frame and a light that hits zero stays at zero. I rebuild the intensity each frame from `statusFxLightsDefaultIntensity[light] * fadeValueCurrent * num` and drop the `num < 1f` condition, so a visible unit is restored too. Scaling the existing value by a reciprocal would break at zero. This needs every light to have an entry in `statusFxLightsDefaultIntensity`, and `fadeValueCurrent` needs to hold the settled value when no fade runs. Both still need a look. I guard on `statusFxLights != null`.

When a fade restarts, both branches compute |current − start| / |end − start|. That is the fraction already done, not the fraction still to go. I change both to |end − current| / |end − start|, so the branches now match and could be merged later. Tests should pin two things: after a hide and a reveal, the lights are back at their default intensity; and a fade reversed early gets close to the full `duration`.